The insurance disk screen under the salary menu has no automated test. A month in which some staff lack an insurance number should be refused: those people are listed and a warning is shown. Once the numbers are filled in, the screen should read the insured and workshop data and go on to write the DBF files. We want a test in the salary jobs test class that pins down both steps, so that later changes to this screen cannot quietly break either the check or the path to the files.

The salary jobs test class already drives screens through `OnScreen`, fills in controls with `Box`, and answers pop-up forms with `Dialogs.Answering`. The test before this one makes a temp directory and deletes it in a `Finally`. I can reuse `TwoPayslips` to put payslips in place for month 9 of 1405. I then set `InsurNo` to null for person 9952 in `P_Personel`, so that the first save has a person missing an insurance number.

The screen is "ساخت ديسك بيمه" under "حقوق و دستمزد". I select month index 8, branch 1, and point the hidden `_FolderBrowserDialogTextDBF` at the temp directory through `Members.Field`, so no real folder picker opens. The screen can open several dialogs, so one answer routine handles them all. For `frmInsNoTest` it reads row 1 of `fgList` (columns 1, 3 and 4) into a list and closes the form. For `FrmDiskinf` it just closes the form. Any other form is a message box, and it clicks its OK button.

After the first `m_Save` I fix the data by setting `InsurNo` to N'222' and click save a second time. This pass should read QR80_01 and QR81_01 and then try to write DSKKAR00/DSKWOR00.dbf through the Visual FoxPro OLE DB provider. On Mono that provider does not exist, so the run should end in the error text "5  OleDb is not implemented.". I take that as the furthest point the test can reach here, not as a bug to fix. Asserting it as the last message across both runs shows the data reading finished and the code got as far as the DBF step.

The assertions are these. The listed row equals "9952 احمدي ", where the blank column means the missing number shows as empty. The collected texts contain the missing-number warning. The final message is the OleDb one. Cleanup deletes the P_Fish rows for 1405/9 and the temp directory. I should probably also check whether the later tests rely on `InsurNo` for 9952, since I leave it set to '222'.